When a startup file given to the application fails to load, the application still treats that file as the current save target. A later save can then overwrite the bad file, and the title may show it. The save target should only change after a successful load.

Right now, when strStartUpFile is non-empty, the startup path assigns it to saveFileName before even opening the stream. If File.Open, the BinaryFormatter deserialization or SetInput throws, the catch block shows the error message, but saveFileName already points at the unreadable file. A later plain save would then probably write the current, likely default, settings straight over it without asking. The fix is to open the stream from strStartUpFile directly and set saveFileName only after Deserialize and SetInput have succeeded, just before SetFormTitle, so the title and save target reflect only a successfully loaded file. The error message then has to use strStartUpFile as well, since saveFileName no longer holds the failing path.

I am not wrapping this in a temporary variable or resetting saveFileName inside the catch. Moving the assignment is simpler and leaves whatever value was there before the load unchanged on failure. A test should feed in a corrupt or missing startup file and check three things: the error message names that path, saveFileName is unchanged, and a subsequent save does not target the bad file. It should also confirm that a valid file still sets saveFileName and the title.